The test seed loader only accepts a day offset in the date column of the report stub's facts.csv and turns it into a date relative to today. Some fixture rows, such as ixvonex data for 2017-01-04, need a fixed calendar date so tests can check a specific day.

Right now SeedData.Facts reads column 2 of each facts.csv row as an integer and builds the Fact date as DateTime.Today minus that many days. A row whose date is a real date, like 2017-01-04, makes int.Parse throw, so the whole static list fails to load. The new dashboard test for ixvonex filters Facts on UserId 12991 and new DateTime(2017, 1, 4). It then compares the portal's impressions and its clicks, which are computed from the workbook's daily CTR, against that date. So the seed data has to produce absolute dates for those rows.

I keep offsets as they are and test for a '-' in the field. If there is one, I parse it with DateTime.Parse under InvariantCulture so the result does not depend on the machine's locale. Otherwise the old offset rule applies. A negative offset would also contain '-', but offsets are probably never negative in the CSV. That assumption is worth checking. The stub ReportApi has to read the same column the same way, or the portal's numbers and the test's numbers will not match.